The upgrader passes its own command-line arguments through to the install step by joining them with plain spaces. Any argument that contains spaces, tabs or quotes, or that is empty, gets split or lost. Arguments should reach the installer exactly as the upgrader received them.

Right now the entry point calls UninstallThenInstall with String.Join(" ", args). That undoes the parsing the runtime already did. A value like a path with spaces turns into several tokens when the downstream command line is parsed again. An empty argument disappears, and embedded quotes break the quoting. The fix is to quote each element before joining, using the usual Windows command-line convention, so a standard parser rebuilds the same array.

Adding quotes only around arguments with spaces isn't enough. Quotes and backslashes matter too. A run of backslashes is literal unless a quote follows it. Before an embedded quote, the run is doubled and one more is added, and before the closing quote it is just doubled. Arguments with no space, tab or quote that are also non-empty pass through unchanged, so ordinary flags look the same as before. Tests should round-trip empty strings, paths with spaces, a trailing backslash inside quotes, and embedded quotes preceded by backslashes.